Errors from the data access code are logged under several different layer names: some methods use DBLayer, others DataAccessLayer or DataAccess. A single log filter therefore cannot catch every database failure, and reports by layer split the same kind of error across several buckets. This report class for the fund summary (the LoadReportBaravordSandogh family) still uses DBLayer. Every data access failure here, and across the other data access classes, should be logged under one shared layer value. The operation status each method returns and the text it logs must not change.

This class has four report loaders: LoadReportBaravordSandogh, LoadReportBaravordSandoghRizGardeshRowAvalDore, LoadReportBaravordSandoghRizGardesh and LoadReportBaravordSandoghRizGardeshAvalDore. Each one handles errors at three levels. The innermost catch wraps the query and fill, and sets CanNotAccessDB. The catch around the connection work sets InvalidArgument. The outermost catch sets UnhandledError. Every one of these catches calls Logger.Log with Logger.LogLayer.DBLayer, the exception, and a string holding the method's signature.

The problem is not in this file alone. The other data access classes pass different members for the same purpose: DataAccessLayer in the invoice list and production report code, DataAccess in the cash article report, and DBLayer in the serial number report. Anything that groups or filters log entries by layer sees these as unrelated sources. That is why I want one value, DAL, to be the only layer used across the data access classes.

I am changing the argument at each call site instead of teaching Logger to map old names onto a new one. A mapping would keep three spellings alive in the code, and new code would go on copying whichever one sits nearby. Editing the call sites gives the codebase one spelling that a reader can trust. I am also not touching how errors are classified. The note in the first method says a failed connection open is reported as InvalidArgument and a failure inside Fill as CanNotAccessDB, and that still holds after this change. The status assignments, the conn.Close calls and the message strings all stay exactly as they are. Only the first argument to Logger.Log changes.

There is one edge case in the other classes. One file calls cynevo.Setup.Utility.Logger.Log with the fully qualified name but passes a short Logger.LogLayer member. That call still has to resolve to the same enum after the switch to DAL. In this file every call uses the short Logger name, which presumably resolves through the cynevo.Setup.Utility import, so I need to confirm DAL exists on that enum. In another file a using for cynevo.CacheApp is being dropped. I should check that nothing in that file still depends on it, and that no other type named Logger was being picked up from it.

Beyond this class, every data access call site that uses DBLayer, DataAccessLayer or DataAccess has to move to DAL in the same pass. Otherwise the logs stay split. After that, I still need to check whether the old enum members are used anywhere outside the data access layer before anyone thinks about removing them. A project-wide search for the three old names should come back with nothing in the DALC namespaces.

A test should force each of the three failure paths in at least one of these methods. Breaking the connection string would hit the open path, and a query that fails during Fill would hit the inner catch. For each path the test should check that the logged entry carries the DAL layer, keeps the same signature string, and that the method still returns the same status as before: InvalidArgument, CanNotAccessDB or UnhandledError. A successful load should log nothing and return the same status as today.